Several local names in the viewer's main form mislead anyone reading it. The timer field `_apiHeartbeatTimer` suggests a heartbeat to the API. Its real job is to re-read the machine directory every 90 seconds, as a fallback for the hub connection. The tree-building code stores the online/offline image index in a variable called `off`. The catalog error from `TryGetCatalogAsync` is held in `tocErr`. Rename these so each name says what the value is. Behaviour must not change, because this is purely a readability cleanup. The same kind of unclear names in nearby viewer files should get the same treatment.

In the main form, a timer field named `_apiHeartbeatTimer` is created in the login/connect path with a 90_000 ms interval. Its Tick handler fires `RefreshMachineDirectoryAsync()` and discards the task. The comment above it already says it is the fallback that re-reads the directory when the hub connection fails or misses a change. So the field never sends a heartbeat. It only polls the directory. Anyone hunting for keep-alive logic would be sent to the wrong place, and anyone looking for the directory poll would miss it. `_machineDirectoryRefreshTimer` describes exactly what it does, and it pairs with `StartMachineDirectoryHubAsync` and `StopMachineDirectoryHubAsync`, which already use that vocabulary.

The field is touched in three places beyond its declaration. The first is the setup, which stops and disposes any old timer before creating a new one. The second is the sign-out path, which stops, disposes and nulls it next to `_sessionValidTimer` before stopping the hub synchronously. The third is the form-closing cleanup, which stops and disposes it. All of these have to be renamed together. The order of those calls stays exactly as it is, since the sign-out comment depends on the hub being stopped synchronously so a late `MachineDirectoryChanged` cannot refresh with a null client. I'm only renaming, not restructuring. Pulling the stop/dispose pairs into a helper would be tempting, but the two shutdown sites differ: one nulls the field and the other does not. Folding them together would change behaviour beyond the scope of a rename.

In the tree-building loop, `off` holds `m.Online ? 0 : 1`. It is 0 when the machine is online, so the name reads backwards. The comment explains that index 0 is the online icon and 1 the offline icon in the ImageList. The value is then assigned to both `ImageIndex` and `SelectedImageIndex`, so `imageIndex` is the honest name. I could swap in named constants for the two indices, but the comment already ties them to the ImageList order, and that would be more than a rename.

In the catalog-loading handler, the deconstruction of `TryGetCatalogAsync()` names its error `tocErr`. The meaning of "toc" is unclear, and `catalogErr` matches the method it comes from. The null check and the `MessageBox.Show` warning both need the new name. The early return stays.

The same pass covers the other viewer files. The login form's `lblSub2` becomes `lblSubtitle`, with its add-to-header call updated. The catalog JSON parser has `recentElFirst`, `cust2` and `d6`. The last one is misleading because the normalized digits are not always six long: the code checks both `Length >= 6` and the shorter non-empty case. Those become `recent`, `ungrouped` and `digits`. None of these are public, so no callers elsewhere should break. A project-wide search for the old identifiers is still worth doing before building, in case a designer file or partial class references them.

There is no new behaviour for a test to pin down. The useful check is that the build succeeds and behaviour matches before and after. After signing in, the directory still refreshes on the 90-second tick. Sign-out and form close still stop the timer before the hub. Online machines show icon 0 and offline ones icon 1. A failed catalog fetch still shows its warning dialog. Any existing tests around label formatting, such as the "digits-name" form like "123456-Kasa", should pass unchanged.